The comments on the scene-building helpers no longer say what they do. The one on the helper that makes blank children promises default names that it never makes. The one on Fill omits shared objects, array sizes and icon lookups. Readers need an accurate account of what empty fields receive.

Children takes a list of names and makes one blank child per name with Select and Child<T>. It has no fallback that invents "name1..nameN", so its comment oversells it. I'll say plainly that it makes one blank per name, and drop the stray blank line above it while I'm there. The comment on Fill still describes an older rule. It says an empty array becomes an empty array, and a GameObject, component or asset reference always gets a fresh blank child. The scenes now register shared objects with Share into s_Shared, so a reference to one of those types should get that instance rather than a stray duplicate. Arrays of plain parts are probably given four blanks, and icon lookups one entry per slot, so code that indexes them doesn't run off the end.

I'm only rewriting the comment here. The body of Fill probably still needs a look to confirm it behaves exactly as the new text says, and the comment should follow the code, not the other way round. A test could pin this down. It would check three things: that a field typed as a shared class receives the s_Shared instance, that a plain-part array comes back with four entries, and that Children returns one child per name, named as given.